The TMC5130a stage cannot be selected or configured. There is no controller type for it, so the app cannot build or save a configuration for it, and it cannot create the stage. Users need to pick it like the WMC2A controllers and have it persist with its own line-based serial framing.

The abstract MotionControlConfig lists its concrete subclasses through XmlInclude so the serializer can round-trip them. The only serial ones are WMC2A_STEP and WMC2A_BLDC. Stage_TMC_5130a already exists and casts the app config to MotionControlConfig_ALLMotion, so the new config class should derive from that and not straight from the serial base. It overrides ControllerType to return a new TMC_5130a enum value. It also needs an XmlInclude entry, because without one deserialization cannot recognize the type. The controller frames messages with a newline and has no start delimiter. So the constructor sets SerialConfig with DelimiterTxEnd "\n" and DelimiterRxEnd as a list holding only "\n", and leaves DelimiterTxStart unset.

Outside this file, several things have to change with it:
- add TMC_5130a to the enum with a Description;
- add it to the factory switch, which throws on any unhandled value;
- add it to the stage creation switch;
- add it to both serial-config validation switches;
- give the stage a parameterless constructor and make it set DelimiterUtils from the config during Init.

A round-trip test should check that the loaded object is still the TMC type with the same ControllerType, that the receive delimiters come back as just "\n", and that the transmit start delimiter is still null.